The native interop wrapper types that the USP_NS UI parts use have opaque, meaningless names. Examples are shared.da for the 4-byte style handle cell and std.dd for the vector of doubles read through Module1.isi. In FaciesSisimBodiesPart and the parts like it, nobody can tell from the declarations what style_, copy_style_ or the facies statistic values really point at. The result is that the handle and release code is hard to review and easy to misuse. The goal is to give these types names that describe their meaning, used the same way across every part that touches them, with no change in behaviour.

FaciesSisimBodiesPart holds two pointers, style_ and copy_style_, typed as shared.da*. tempFunc and the copy path in the constructor create each one by asking Module1.@new for 4 bytes and writing a zero int into them. releaseResources reads the int, hands it to Module1.efq, and then frees the block. When the facies statistics are read, the code casts first_values and second_values to std.dd* and indexes them with Module1.isi. That only happens when code is below the count from Module1.csy; otherwise the value is reset to zero. The type names tell the reader nothing. From how they are used, da is a shared-pointer style cell and dd is a vector of doubles, so I am renaming them to shared.SharedPtr and std.VectorOfDouble.

This is a rename of the types, not a new abstraction. I could wrap the cell in a managed class that owns the efq/delete sequence. But the code already lays out the cell as a raw int, writing through *(int*) and allocating a fixed 4 bytes. A wrapper would change ownership and disposal semantics in many parts at once. Renaming keeps the memory layout, the allocation size, the finally-based cleanup in tempFunc and the release order exactly as they are. The cast to cp* passed to Module1.csy keeps its current name. I am not sure what cp stands for yet, and I would rather not guess.

The declaration lives in the interop layer, so every user has to move with it. That includes UiPartInterpSettings, MsuKt3DPart, IdSetHash, PmoExecutePage, and one part that holds a SharedPtr by value, along with any other files that reference da. Other opaque names in the same family, such as shared.ex and shared.ph, are worth renaming at the same pass so the naming stays consistent. No test can see a rename at runtime. The checks are that the solution builds with no leftover references to the old names, and that the facies statistics lookup and the style release still behave as before.